The support form's option that invoices all history transactions up to a chosen month has no test. Nothing checks that it invoices stays that have ended by that month, or that it leaves stays still running alone. The feature asks for the support password and then asks for confirmation before it acts. The existing support tests only handle the password prompt, so they cannot get past the confirmation. I want a test that picks a month, runs the history invoicing, and checks both outcomes: a finished stay is invoiced at the right amount, and a stay still in progress gets no invoice.

Right now the support tests drive every protected action through `withPassword`. It takes an action, answers the `SulSuperPassword` prompt by typing the password and pressing OK, and collects the text of every `MessageBoxForm` that appears. Every caller passes the same kind of action, `Semper.Find<Button>(form, name).PerformClick`. Two of the tests also repeat the same three steps: open `SulSemperSupport`, fill `SQLRichTextBox` and click `SQLButton`.

Invoicing the history probably opens a Yes/No question after the password. `withPassword` only records a message box's text. It does not press a button on it, so the invoicing would probably not go ahead. I need the helper to find a button whose text is "Yes" and click it, and to keep recording the text of every other box. I compare after stripping "&" because the caption probably carries a mnemonic. Boxes that only show information, such as the "Only Select Statements are Allowed" notice or the success message, have no Yes button, so they are still returned and the existing assertions keep working.

I could write a second helper just for confirmations. Every call already clicks a named button on a form, though, so I am replacing `withPassword` with `support(form, button, password)`. It clicks the button itself, gives the password, answers Yes and returns the remaining texts. Pressing Yes on every question is fine for these tests, because each one means to carry the action through. A small `sql(command)` helper opens the support form and sets the SQL text. That shortens the first and last tests, and the activity-log test can now declare its `form` only where it opens `SulActivityLog`. The full `System.Collections.Generic.List` spelling becomes `List` once there is a `using`.

For the new test I use `InvoiceTests.chargedStay` to create two charged stays. I still need to check that it is reachable from here and what its arguments mean. They probably are nights and a nightly rate. If so, one stay is 2 nights at 450 and ends soon. The other is 40 nights at 300 and should still be running at the end of next month. I set `dateTimePickerHistory` to a month from today and click `InvAllHistoryTransButton`. Then I expect a message containing "succesfully invoiced", spelled the way the application spells it.

The test should pin down three things. `GetInvoiceAmount` on the first reservation's invoice gives 900. The long stay has no invoice, so `GetInvoiceIDOnReservation(..., false)` returns -1. The success text appears. Checking both stays matters, because a version that invoices everything, or nothing, would fail only one of the two checks. I should confirm that -1 really is the no-invoice value, and what the `true` argument to `GetInvoiceAmount` selects.

The other tests need no other changes. The wrong-password case still passes "wrong" and expects the company name to stay unchanged. If a Yes question ever came up after a wrong password, the helper would answer it. That should not matter, because the action is probably refused before any question is asked.